The test accessor for the simulation space hands back its walls wrong. Today the raw `Wall<byte>` field is cast directly to the wall accessor type, so reading `TheWalls` from a test does not give a usable accessor. Tests need to reach the walls through an accessor while a null field still reads as null. The microphone array getter should also compile cleanly.

The `TheWalls` getter reads the raw field and only wraps it when `typeof(Wall<byte>)` is a subclass of `BaseShadow`. The real wall type never is, so the wrapping never runs and the raw `Wall<byte>` is cast to `Wall_Accessor<byte>`. That cast cannot succeed on a non-null wall. The fix is to call `Wall_Accessor<byte>.AttachShadow` on the field value directly. It is a static method on the generic accessor and builds its `PrivateObject` against the closed generic type. I keep a null check so an unset field reads as null and does not get wrapped. The same dead-branch pattern in the database accessor's list property is being replaced alongside this by wrapping each entry, and this is the same bug applied to a single object.

The microphone getter passes `returnValue`, which is typed `object`, to `BaseShadow.TransferArray`. I cast it to `Array` so the call type-checks, since the enclosing branch runs only for a non-null value. A test should confirm that `TheWalls` returns a working accessor whose members, such as `AbsorbingBoundary` or `Material`, reach the real walls. It should also check that a null field yields null.